After a server sync (for example when a player logs in and their progress comes back from the server), the level selection screen keeps showing the star counts it read when it opened. The per-world counters, the overall total and, inside a world, the level icons stay stale until the scene is loaded again. The screen should pick up the new star data straight away, the same way it does on opening. That way a player who restores progress sees the right stars and unlocked levels without leaving and re-entering the screen.

Today the level selection script reads the "world{n}star{l}" PlayerPrefs keys only when the scene starts, in Awake. ServerManager writes fresh star values into PlayerPrefs after a sync and then sends a message by name to this object. Nothing in the script answers that message, so the star counters, the "zvezdceUkupnoL" total and the level sprites keep whatever was read at start.

I want a method ServerManager can reach by name that re-reads the same keys and refreshes what the screen shows. For worlds 1 to 10, if "world{w}Unlocked" exists but "world{w}star1" does not, it sets that key to 0 and saves, so the first level of an unlocked world counts as open. Then it reads the 20 levels of the world, using -1 for a missing key, and sums the stars. It writes the sum into "skupljeneZvezde{w}" and into that label's first child. The label ends in "/60" when "world{w}UnlockedMoreStars" is 3 and "/20" otherwise. The method also sets totalStars1 through totalStars10 and totalStars, and puts the grand total over 600 into "zvezdceUkupnoL", resizing the font the same way except for "_jp". When InsideWorld is set, it updates the "nivo{i}" sprite from starsSprites for the current world, offsetting the index by 3 for one-star levels when the more-stars key exists. It enables the "signGame" child only for levels whose value is 0 or more.

Reloading the whole scene would also pick up the data, but it would restart the screen and its unlock animations just because a sync finished. So I refresh the existing objects in place. I assign new arrays to starsWorld1 through starsWorld10 rather than editing the old ones, so the fields end up matching PlayerPrefs exactly. I still need to look at whether anything else holds on to the old arrays. Awake stays as it is. Folding its reads into this method can wait until the two are proven to behave the same.

There are some edge cases to watch. GameObject.Find returns null if a label or level object is missing from the scene, so this only works while the level selection scene is loaded. ServerManager should only send the message then, and I need to check that. The message name must match exactly. SendMessage reaches private methods, so no access change is needed. The file also has a `using ES2Internal;` that is probably unused; I drop it and confirm the file still compiles.

A test should write star keys for a couple of worlds, send the message, and check the following:
- each world label and its child show the right sum with "/20" or "/60";
- the overall label shows the grand total over 600;
- an unlocked world with no star1 key gets it set to 0;
- inside a world, each level's sprite and "signGame" visibility match its stored value, including a missing key.